The drive-hour approval list shows the same work resume several times when more than one source row falls inside one employee's working day. Each work resume should appear only once in the list, so approvers aren't confused and don't act on the same entry twice.

In this loop I take each source row's date, then use dt.Select to find the work resume for that employee whose startOfDay is before and endOfDay after that moment. If a match exists, I add the first match's idWorkResume, employee, number, names, date and driveHour flag to dtApproveDriveHour. Nothing stops two source rows for the same employee on the same day from resolving to the same work resume, and then it is added twice.

The smallest fix is to skip the add when dtApproveDriveHour already holds that idWorkResume. I'll use the FindDriveHourRow lookup keyed on the id string and add only when it returns null. I'm assuming it does a lookup by idWorkResume; I still need to confirm that. Deduplicating at insert time keeps the Select query untouched. A test should feed two dated rows in one employee's day and expect a single approval row, while rows for different work resumes still each appear.